The two GDPR analytics helpers read awkwardly. The popup-show event builds its name in a throwaway local before sending it. The status-changed event forces the consent enum through an explicit object cast just to concatenate it. Both are harder to scan than they need to be. Please tidy them so each sends its event in one plain expression. The event names and the provider set must not change, since dashboards rely on them.

SendGDPRPopupShowEvent builds the event name into a local `str` and passes that local to AnalyticsCenter.SendEvent. The name is "GDPR " followed by either nothing or "custom ", then "popup:show". SendGDPRStatusChangedEvent adds the CONSENT_TYPE value to "GDPR popup:" through an `(object)` cast. Both send null as the second argument and the same provider mask: UNITY, FACEBOOK, WEB_GL, ANSWERS and GAME_ANALYTICS. Neither has a functional problem. The local and the cast are only noise.

I'll inline the ternary expression straight into the SendEvent call and drop the cast. C# string concatenation with an enum operand already calls ToString, so "GDPR popup:" + type still gives the enum name, for example "GDPR popup:DENIED", as the comment says. I'll keep the ternary as it is rather than switching to an interpolated string, so the change stays small and the existing comments still match the code word for word. The provider mask and the null argument stay exactly as they are. Nothing outside this class needs to change, because the public signatures are untouched.

The one edge case worth thinking about is a CONSENT_TYPE value with no named member. An implicit ToString would print its number, and so would the old cast, so behaviour is identical either way. A test should pin the exact strings: "GDPR custom popup:show" when isCustom is true and "GDPR popup:show" when it is false. It should also check "GDPR popup:" followed by the enum name for each consent value, sent with the same provider flags.